The document form identifies itself to the digital-files viewer and to the vitals sync with enum member names that no longer match the consolidated DigitalFilesView.eRefType and CSyncExport.SyncExportType enums. The census and directory forms now use the shared Document member in both places. The document form should use the same values, so the project builds and documents are handled the same way as every other document-style form.

Today frmDocument calls DigitalFilesView.LoadView in two places: in the add branch right after DataManage, and in the edit branch after FormDataFill. Both pass eRefType.etDocument. UpdateVitals builds a CSyncExport with SyncExportType.vtDocument before calling CheckVitalUpdates with mdsLinkToPeople and mudtDocument. The sibling forms each had their own inconsistent member, such as vOwner, Census, drtDirectory, etDirectory, DocumentVitals and etLinksOnly. Those forms now all pass a single Document member for both enums, so the enums have probably been narrowed. If so, etDocument and vtDocument likely no longer exist and this file stops compiling. The fix is to switch all three references to Document. That makes this form match the census and directory forms instead of keeping a private alias. Adding old aliases back to the enums would hide the inconsistency the other forms are moving away from.

The call order stays the same. LoadView in add mode still runs after DataManage, which sets mudtDocument.ID, and UpdateVitals still runs after saving. Before relying on this I still need to check how LoadView and CSyncExport branch on the Document value, to make sure documents get the same file lookup and vital checks as before. I also need to search the rest of the project for other uses of the old member names. A test should open a document in add mode and in edit mode, confirm that the attached files load against the document ID, and confirm that saving with linked people triggers the vital update.